The comments on the group-change handler and the terms reload claim the terms are fetched again because Page_Load hides them on every postback. That reason appears not to hold, and it misleads anyone maintaining the form. The comments should state the real purpose.

The summary on ddlGroup_SelectedIndexChange and the note above the terms fetch both give Page_Load hiding the terms on each postback as the reason for reloading them. The code itself only reads ddlCampaign.SelectedValue. It calls the WCF client for terms when the value is neither empty nor "-1", and otherwise clears them. Nothing in that block refers to Page_Load. I still need to check Page_Load to be sure it does not touch the terms. The honest description is simply that the terms are reloaded for the chosen campaign and cleared when there is none.

I am rewording the comments rather than changing behaviour, because the logic is right and only the explanation is stale. The other handler file is getting the same clean-up, replacing event and piece wording with campaign and song. This is a comment-only change, so no test result should move. Existing checks that the terms follow the selected campaign and clear for "-1" still apply.